Two helpers in the visual model each build their own product of a modifier's element-to-section matrix with an extra, optional matrix (a coordinate system's world-to-local matrix, or a caller-supplied one). The copies can drift apart in multiplication order or null handling. I want both to rely on one shared way of forming that combined matrix, with no change to the results they produce.

Today `GetChangeCoordinateSysetemMatrix` fetches the element-to-section matrix. For an identity coordinate system it returns that matrix as is, which may be null. Otherwise it returns `elementToSection * WorldToLocalMatrix`, or `WorldToLocalMatrix` alone when the element matrix is missing. `GetElementBounds` repeats the same pattern with its `matrix` argument: it multiplies when both are present, falls back to whichever one exists, and passes null to `getElementBounds` when neither does. The rule is the same in both places: an optional left matrix times an optional right matrix, element-to-section first.

I'll call `OperationElementModifier.GetElementToSectionMatrix2D` with the extra matrix as a second argument in both places. That overload probably already exists, but I still need to check that it multiplies in the same order, element-to-section times the extra matrix, and that it returns null when both are absent. For the identity coordinate system I pass null rather than `WorldToLocalMatrix`. That keeps the current result: the bare element matrix, or null. Tests should pin four cases: identity system with no element matrix gives null; only the coordinate system gives `WorldToLocalMatrix`; both present give the ordered product; and `GetElementBounds` forwards the same combined value.